The server-management pages, such as the Nginx, IIS and MySQL pages under ServerBuild and several SiteManager pages, each have a private helper named DisPlay. That spelling breaks normal .NET PascalCase naming, which wants Display. The odd capital makes the code harder to search and read, and it sits badly with the rest of the codebase. The helpers should be spelled consistently, with no change in page behaviour.

On this Nginx page, DisPlay loads the default document and port through InnerSvrCls.Instance.DefDocument(WebSvrType.Nginx) and fills the form. It is always called right after SetControl. That happens on first load when !IsPostBack, after a successful WebSvrStart, WebSvrStop or WebSvrRestart, and after DefDocumentEdt together with WebSvrPortEdt succeed. The only fault is the name's casing. I plan a pure rename to Display, with the body and call order left as they are. SetControl-then-Display ordering matters at least on the IIS page, whose comment says the version literals are filled only where SetControl made them visible. So I keep every pair in place rather than folding them into one helper, because that would be a separate refactor.

Each method is private and page-local, so no other class can bind to it. A plain rename per file is enough, but every call site in each file has to change, or that file will not compile. The same rename applies to the MySQL and IIS pages and the SiteManager pages. It is worth checking that no markup or reflection-based code refers to "DisPlay" by string, and that no page already has a member named Display. No behaviour changes, so the test is that the project builds and each page still shows its data on load and after start, stop, restart and save.